When setting a bucket's ACL, the command stamps the bucket's last-ACL-set date even when applying the ACL to some objects failed. Those objects are then treated as up to date and are skipped later. The date should only advance when every object succeeds, so failed objects get retried.

The command gets all files in the bucket and looks up the stored BucketSettings. It sets a date cutoff, dtToApplyFrom, which starts at DateTime.MinValue and probably comes from LastAclSetDate when settings exist. It then applies the ACL per object, catching and logging each exception through ErrorLogger. After the loop it always sets LastAclSetDate to DateTime.Now. So one logged failure is silently forgotten, because the next run's cutoff moves past that object.

I'll keep a flag that the catch block sets and only update LastAclSetDate when nothing failed. I'm not rethrowing or aborting the loop, because the other objects should still get the ACL. The ACL clone and the SaveSettings call still run either way, and new settings still get created and added. A new bucket that has a failure keeps its default date, which I'd want to check is treated as "apply everything." A test should force one object to throw and assert the date is unchanged. With no failures, the date should advance.